The sensor-de-muda module has little end-to-end coverage beyond the timing checks, so several behaviours can regress unnoticed. Losing the GPS signal should show a notification and appear among the report's alarms, with that time counted as transfer and not as worked time. Saved operation and electronic settings should come back when the application starts again from the same data folder. A non-numeric value typed in a settings field should become zero instead of breaking. Without a readings file, the machine should count as stopped with GPS and raise no alarms.

The module's test class currently drives the whole application through a test harness, `Sistema`. It opens the module, advances simulated time and reads what ends up on screen. The existing test only checks that elapsed-time texts such as "00:00:04" and "00:00:06" appear. Nothing covers alarms, the report percentages, persistence across restarts, input parsing, or the case with no readings at all. Those are the paths users actually rely on in the field, so I want each one fixed in place by a test that exercises the real views rather than isolated classes.

For GPS loss I reuse the existing `Leituras` fixture and advance six seconds. I expect exactly one `NotificationCard` among the window's visual descendants. Then I navigate to the report configuration and take the `ApresentacaoRelatorioSensorDeMuda` model. It should hold a single alarm whose type equals `FabricaIdentidadeAlarmeSilvicultura.PerdaSinalGPS.Descricao`. The split matters: one second stopped gives 100/6 percent, five seconds in transfer gives 500/6 percent, and worked time is zero. The summary's `SegundosEmTranslado` should be 5. Comparing the float percentages to three decimal places avoids rounding noise. Checking worked time is exactly zero pins down that time without GPS is never counted as work.

Persistence needs two harness instances that share a data folder, so the harness has to accept a folder argument. If it does not yet, that is the other change I need to make. I create a temp subdirectory. In the first instance I type into the "Largura do Trabalho (m)" and "GPS até Sensor - Distancia Eixo X (m)" fields through the existing `Digitar` helper and run the save command. Then I navigate to the electronic configuration, set `DistanciaGpsMarcadorX` and `Invertido`, and save, checking that "Sucesso!" shows up. The second instance must read back 4, 2, 1.5 and true. Going through the UI rather than setting model properties directly matters because the text-to-value binding is part of what gets saved. The temp folder is deleted at the end. That runs only after both disposals, so file handles should be released by then.

The non-numeric case is small but worth pinning: typing "abc" into the work-width field should leave `LarguraDoTrabalho.Value` at 0. The opposite choice would be keeping the old value or throwing. I am fixing zero as the contract because the tests will hold it there; if the current parser does something else, it needs a look.

The no-readings case builds the harness without a readings source, opens the module and advances three seconds. `DadosOperacao.TempoParado` should be 3, the controller's velocity should be present and zero, and `Alarmes` should be empty. This guards against an absent file being treated as GPS loss. That would wrongly raise the alarm from the first test and mark a machine at rest as in transfer.

Beyond the harness folder parameter, the harness probably needs helpers the tests lean on. These include `Obter` for resolving views and models, `Executar` for commands, `Processar` for flushing the dispatcher, and `TelaAtual` for the current screen. Any of these that are missing have to be added alongside. The tests should pin the observable results only: notification count, alarm type, the time split, persisted values, the zero fallback, and the stopped-with-GPS state. They should not depend on timing beyond the simulated seconds.